The console walkthrough stops once it has printed the current state, so the world map's behaviour never appears in it. A reader cannot see what happens when a map element is picked: the player's own city versus another player's, including the auto-save setting. They also cannot see a defence event arriving, or the Left Control + E shortcut. The walkthrough should drive each of these from the world map and print where the state machine ends up and what it carries. That way the flow can be followed without a running game, and it matches what the world map tests expect.

Today `Main` builds the machine, runs frames until it settles, and prints `machine.Current.name`, then stops. The world map receives its input over the static `Messenger` bus: map elements publish on "OnScenerioSelected" with a `ScenarioComponent`, and attacks publish on "OnDefenseEvent" with a `PlayerEvent`. The walkthrough should drive it the same way rather than call into `WorldMapState` directly, so it shows the real wiring. The event names must be copied exactly, including the "Scenerio" spelling, or nothing will be received. I'll need a small helper that creates a `GameObject` with a `ScenarioComponent` carrying a scenario and player id. I'll also need one that reads the `HFSMScenarioQuery` under "Scenario" from the current state and prints the scenario and owner.

Each event moves the machine into a popup state. The map's listeners probably only live while it is current, so after each step I `Goto` back to "WorldMapState" before sending the next event. The first selection uses `LocalPlayer` (probably a constant already in this class; worth confirming) with scenario 1. After it I print `AutoSavePlayerData`, because the own-city path is where that flag changes. The second selection uses scenario 3 owned by player 8. The scenario lookup depends on the data setup earlier in `Main` containing scenarios 1 and 3, which still needs a check. For the defence event I read the `HFSMAttackEventQuery` under "PlayerEvent" and print its type and scenario.

For the shortcut, both `LeftControl` and `E` must be held through one `Frame`. Then I release both so they don't stay set for anything after. `Input.SetKey` needs the `Lorrorio.Unity.InputManager` using. The accompanying tests pin the destinations: the manage popup with auto-save off, the attack popup with auto-save on, the defence popup holding the same event, and "EmptySceneState" once both keys are down but not with E alone. The walkthrough just prints these same paths.